When a batch of images is stamped, every "_dalrilio" copy is written in the same default format, whatever its extension. A JPEG input then comes out as PNG data inside a file named .jpg. Other tools and users trust the extension, so each stamped copy should keep the format of its source image.

In the stamping loop, the output path comes from inserting "_dalrilio" before the last dot. The result bitmap is then saved with plain result.Save(image). The one-argument Save overload does not look at the extension. The new bitmap probably has no source format of its own, so GDI+ falls back to PNG. That matches the task: PNG inputs look fine, and JPEGs quietly turn into PNGs named .jpg. The simplest fix is to pass myImage.RawFormat, since the original image is still open at that point and is disposed just after. I prefer that to mapping the output extension to an ImageFormat, because it follows the real content even if the extension is misleading. One thing still needs a look: RawFormat may have no encoder for some unusual inputs, and I expect the per-image catch would report that.

The batch test already mixes good PNGs with a missing file. I will add a real JPEG, e.jpg, to that list. The test also writes a border.psf setting, presumably so a stamp is actually applied. Then I will load e_dalrilio.jpg and assert that its RawFormat is Jpeg. The existing checks on the stamped PNGs, the missing bad copy and the untouched original stay as they are.